Rename the placeholder local and type names in ApiHost that say nothing about what they hold. In the Approval builder, and in the "bill.mine" handler that lists an estimator's own Won jobs that are Ready to bill, the result variable is called out_. The import parser's record is called ILists, which reads like an interface. The code should read clearly without changing any behaviour.

In Approval, the dictionary that collects the ticks, signed name, initials, contract date, machine name and the optional attached file is called out_. The trailing underscore is there only to avoid the C# out keyword, and the name says nothing about the contents. The same placeholder appears in the "bill.mine" handler. The import record ILists has the I prefix that C# readers take to mean an interface, but it is a readonly record struct holding one list's Name, Kind, Head and Rows. I'll rename out_ to approval in Approval and to readyJobs in bill.mine. I'll rename ILists to ImportList, singular, since each value is one list, and update ImportParse's signature, its construction sites and the lists local that reads its result.

The change touches only names, so nothing the code does should differ. The 4 MB limit, the mime-type choice and the early return of null when approval is not an object stay exactly as they are. Each name is local or private to ApiHost. That means the build catches any reference I miss, though I should still search the other partial files for ILists. No new test is needed. The existing approval and import tests should pass unchanged, and a clean compile is the main check.